MiddlewareLogger fails on verbose-level entries (information, tracing and unlisted levels) that have no exception attached. It calls exception.ToString() on a null exception, so those messages are lost. Such entries should still be logged, with their text taken from the message the caller supplied.

In WriteCore, the default branch of the switch covers Transfer, information, tracing and any level not listed. It queues a Task.Run that calls LogService.Verbose("AuthServer", exception.ToString(), exception). The doc comment assumes every level arrives with an exception. Plain informational writes usually pass only state and a formatter, so exception is null. The ToString call then throws inside the task. The entry is dropped, yet the method still reports that it was handled.

I'll keep the exception text as the first choice so current output doesn't change when an exception is present. If there is none, I fall back to formatter(state, exception), and then to state?.ToString() in case the formatter is null too. Each step is null-conditional, so the worst outcome is a null message, not a throw. The other cases in the switch probably have the same weakness and still need a look. I'll update the summary comment to match. A test should call WriteCore at Information with a null exception and a formatter, and check that the formatted text reaches Verbose.